When a page cannot be bound, for example a favourite or recent link whose page no longer exists, the main window's menu is left disabled for the rest of the session. The failure should still surface as an error, but the menu must always be usable again afterwards. Separately, on the very first launch the content splitter is meant to start 200 pixels lower, but it stays where the designer placed it. Both problems leave a new or unlucky user with a broken-feeling window, so they should be fixed together.

In `bindContent`, I call `mainMenu.DisableMPMMMenu()` first so a menu click can't start a second bind partway through. I only call `EnableMPMMMenu()` as the last statement before `return doc`. Anything that throws in between skips that call: `getDocFromID`, `reloadMethodology`, the shortcut's `new Document(...)`, `_pCont.SetCurrent`, `loadDoc` or `AddDocumentToRecentFilesList`. The menu then stays disabled. A favourite pointing at a page ID that is gone is the obvious way to hit this. Probably `getDocFromID` throws an `ArgumentException` for an unknown ID, and that is what the test will expect.

The first-run branch has a separate bug. `splContent.Location.Offset(0, 200)` calls `Offset` on a copy of the `Location` struct that the property getter returns. The control never moves, so the line does nothing. Adjusting `Top` directly, with `splContent.Top += 200`, goes through the property setter and actually moves it down.

For the menu I see two other options. I could catch the exception inside `bindContent` and swallow it, or show a message. But callers and tests should still see the failure, and swallowing it could hide a real problem. I could also re-enable the menu in a catch block and rethrow, or before each possible failure point, but that is easy to get wrong when the method grows. Wrapping everything after the disable in a try with `EnableMPMMMenu()` in a finally makes it hold on every exit path. The success path keeps exactly the same order: methodology switch, shortcut resolution, `SetCurrent` before `loadDoc`, recent list, then the Next and Previous states. The return value is computed inside the try. The finally runs before control leaves, so the menu is enabled before the caller sees the document, as it was before.

There are edge cases to think about. When the methodology no longer exists, the code shows the warning box and carries on binding. That still happens, and the menu is re-enabled afterwards as before. If `reloadMethodology` throws, the cursor reset just after it is skipped. That is outside what I'm fixing here and may need a look separately. The disable call stays outside the try on purpose: if it failed, there would be nothing to re-enable.

For tests, I want a favourites case. I'll set `Settings.Favourites` to a link whose page ID doesn't exist and rebuild the menu with `MenuControllerEx.SetUpFavouritesMenu()`. Clicking that item should throw `ArgumentException`, and afterwards the menu must report `Enabled` as true. That pins down both halves: the error still propagates, and the menu recovers. A first-run layout assertion on `splContent`'s position would also be worthwhile if the test environment can simulate a first launch, though I'd need to check how that state is set up.